The Google Drive writer's Resume, Serialize and Deseriallize always return false, even when they work. A caller cannot tell a successful pause and resume from a failed one. Worse, after one failed connectivity check the writer remembers the network error for good, so every later Deseriallize refuses to load saved state even once the network is back. Resume also signs in as admin with different service-account values than the constructor uses. I want these methods to report their real outcome, to recover from a past outage, and to sign in the same way on create and on resume.

Today all three public methods set l_IsSucess to false and never assign it again. Resume calls AuthenticateServiceAccount or AuthenticateGoogleUser and drops the result. Serialize drops what SerializeWriter returns, and Deseriallize drops what DeserializeWriter returns. The doc comments even say they "always return false". Resume's catch block is empty, so a failure there leaves no trace at all. The fix is simple: assign each inner call's result to l_IsSucess. In Resume the admin path counts a non-null result from AuthenticateServiceAccount as success, just as the constructor does. The user path takes the bool from AuthenticateGoogleUser. The catch block should set l_IsSucess back to false and log through CommonClass.ObjLogger.LogError, so that an exception thrown after sign-in still reports failure.

The sign-in mismatch is separate. The constructor signs in with the raw p_objCreateParam fields. Resume's admin branch reads m_MailboxParam.ServiceAccID and m_AppName, and the existing comment already notes that the constructor sets m_GDevAppName instead. I want both paths to read the same stored fields on m_ObjSysGoogleDocument: m_ServiceAccID, m_GDevAppName, m_P12Password and m_P12KeyBytes. The user ID stays as it is in each place. The constructor still passes p_objCreateParam.UserId, and Resume passes m_UserID. I still need to confirm that the constructor fills those stored fields before the sign-in call. The comment suggests that m_GDevAppName at least is set there. Using stored state in both places means a resumed writer signs in exactly as it did when it was created.

The deeper bug is in InternetConnectionCheck. If m_LastErrorCode is NetworkNotAvaliable or NetConnectionDisconnected, it returns false without trying DNS. Nothing in this class clears that code, so a single outage blocks every later Deseriallize, which calls this check first. Also, the fallback after a failed Dns.GetHostEntry runs CheckInternet, which makes three attempts 10 seconds apart. It then ignores the result and returns false anyway. I could add a separate reset method for callers to use. I think it is cleaner to treat the recorded code as stale at the start of each check. The check sets it to LastErrorCode.Other and tries DNS again. A failed attempt inside CheckInternet sets the code again, so the error is still recorded. The fallback then returns CheckInternet's result, so a network that recovers during the retries counts as connected.

One side effect to accept: on a clean DNS success the method leaves m_LastErrorCode at Other, not at its earlier network value. I need to check that nothing else reads that code expecting the old value to persist. The worst case is still about 30 seconds of blocking in the fallback. That has not changed, but it now matters more, because a recovered network can return true.

With the real return values, the doc comments on Resume, Serialize and Deseriallize have to change to match, and so does the comment inside InternetConnectionCheck. The test helper that builds the writer could take an optional callback to adjust the create params, which would let tests vary the credentials.

The pause and resume test should assert that Serialize returns true, and that the saved file still holds the queued chunk. Before calling Deseriallize, it should use reflection to set m_LastErrorCode to NetworkNotAvaliable, to mimic an earlier failed check. Then it should assert that Deseriallize returns true, and that after Resume the upload finishes with every chunk present on the drive. Those checks pin down both the stale error code and the success values.